The scripts that compute positions use a throwaway name, `temp`, for vectors that mean something specific. In the corner-tracking script, for example, the vector is the world-space corner of the sprite. The parallax scripts and the level ordering code have the same problem. Readers cannot tell what a variable holds without tracing every assignment. The variables should be renamed so that each name says what it holds, such as a corner position, a scale or a not-yet-sorted level list. Behaviour must not change at all.

In `WorldPointTracker`, both `Start` and `Update` copy `sprite.transform.position` into a local `temp`. They shift its x by half the sprite's width, using `lossyScale.x * size.x / 2`, choosing the sign from whether the `corner` is on the right or left. They then shift y the same way, choosing the sign from whether the corner is on the top or bottom. The result is assigned to `transform.position`. `Start` records it as `startPosition`, and `Update` also stores it in `worldPosition` before computing the difference from the start. The vector is therefore the corner's world position, and `cornerPosition` says exactly that.

The code also suggests a bigger refactor: the corner calculation is duplicated word for word between `Start` and `Update`, and could move into a helper. I am deliberately not doing that here. This pass is a pure rename across several scripts, and keeping it mechanical makes it easy to review and guarantees no behavioural change. The duplication can be handled separately. For the same reason, I leave the arithmetic, the corner conditions and the order of assignments exactly as they are.

The same naming cleanup applies elsewhere. In `ParallaxMove.Update` and `ParallaxLayer.CalculatePosition` the local becomes `position`. In `CalculateScale` it becomes `scale`. In `LevelOrder`, the private list `tempOrderLevels` holds the default levels before they are re-sorted by the saved name order, so it becomes `unsortedLevels`. Because that field is private, probably nothing outside `LevelOrder` refers to it, but I should still search for any stray uses. No new test is needed for a rename. Any existing play-mode checks of corner tracking, parallax offsets and level ordering should pass unchanged, and a clean compile confirms that no old names remain.